The gross-profit cost calculation gives wrong unit costs for goods that have two units (big and small). Voucher lines record quantity in whichever unit was used on that line, and the calculation adds these up as if they were the same unit. When purchases mix big and small units, the average cost is wrong, and so is the gross profit. The average should be worked out on a common small-unit basis. It should then be shown in big units when the report is not using the small unit, so profit figures are correct whatever units the vouchers used.

Right now each voucher row in clsList gets its Qty from the rdm["qty"] column. That is the quantity in the row's own unit_id. The comment next to it even says the unit does not matter yet and that conversion happens after the unit cost is known. The accumulation loop then adds decQty into decTotalQty and the row Amount into decTotalAmount. When one voucher is in boxes and another in pieces, that total mixes units, so any cost derived from it is meaningless. UnitID and IsSmallUnit are stored on each row, but nothing normalises the quantity before summing.

My fix is to read qty_small_unit instead, so every quantity entering the sums is in the small unit. I'll update the comment to say so. I prefer this to converting each row by its IsSmallUnit flag and a conversion rate, because the voucher data already carries the small-unit quantity. That saves a rate lookup per row and avoids an extra rounding on every line. Inside the loop, once both decTotalQty and decTotalAmount are non-zero, I recompute decUnitCost as their quotient, rounded to UnitCostDecimalPlaces. If either total is zero, decUnitCost keeps its previous value, which avoids dividing by zero and a bogus zero cost.

The resulting cost is per small unit. After the existing branch that fills decUnitCost from a looked-up price, I add a case for when blnIsUsingSmallUnit is false. It reads unit_conversion_rate from goods, but only where enabled_double_units=1, and multiplies the cost by it. Single-unit goods return no row, so their cost stays as it is. I re-round to UnitCostDecimalPlaces. The result is rounded twice, which can drift by a little in the last place. I accept that for now. I still need to check that the first branch's fallback price is in the unit the caller expects, since it is not converted.

Tests should use a double-unit item bought once in big units and once in small units. The average cost should match total amount over total small-unit quantity, and it should be scaled by the conversion rate when the report is not in small units. A single-unit item should give the same result as before. A case where amount or quantity totals are zero should not throw.